Several test classes each build their own self-signed certificate through Mono's reflective certificate builder, and some also copy and open the example project by hand. This duplicated setup clutters the tests and drifts apart between copies. I want one shared way to get a self-signed test certificate and a fresh example project, so each test states only what it checks.

In the pinned-certificate test I currently create an RSA key and reach Mono.Security's X509CertificateBuilder through Activator and dynamic, because Mono's CertificateRequest throws PlatformNotSupported. I set a fixed serial, subject, a one-day validity window either side of now, and SHA256, then wrap the signed DER bytes in an X509Certificate2. The editor-tools test carries a near copy of the same builder in a private SelfSignedCertificate method. The AWS tests and editor-tools tests also each repeat the work of copying the example assets, changing the current directory and Application.dataPath, and restoring everything afterwards. I plan to move certificate creation into TestFiles.SelfSignedCertificate, which takes the subject, and the project setup into an ExampleProject that is IDisposable.

The shared helper goes a little further than the old code. It packs the certificate and key into a PKCS12 blob, so the returned certificate carries its private key, and it uses a Guid for the serial. The pinning test needs only the public key and the raw data, so that extra costs nothing here. Once this test calls the helper with "CN=backend-test", it no longer needs the System.Security.Cryptography imports. The policy check, which treats CERT_E_UNTRUSTEDROOT as a self-signed chain, stays as it is. The test should still show that only pinned keys are accepted.